Calls that send device commands use raw numbers such as 36, 18 or 143. The reader cannot tell which action each one triggers, and the comments have to spell out "command 36" to explain anything. We want every command call site, starting with the streaming-service logout paths for TIDAL, DEEZER and QOBUZ, to name the command it sends. Nothing the devices receive should change. The point is readability and fewer wrong-number mistakes.

In this file, the TIDAL, DEEZER and QOBUZ logout paths each call TA_Net_API.net_api.SendCmdCheckMaster(36, SelectedDevice) when that service is the current PlayMode. After that they set the matching logout request flag and clear the stored username. The literal 36 is the stop command, but nothing in the call says so. The only clue is a comment that calls it "command 36". The same number and other bare codes appear across the player, input and zone screens too: 18 for play, 19 for muting, 143 for shuffle, and so on.

I plan to use named members of TA_CMD in place of the literals. Local constants in each file would only spread the mapping around again. With a single named set, every call site reads the same way and a code is defined in one place. The value behind CMD_STOP must still be 36, so the bytes sent to the device are identical. That matters more than anything else here. I will update the comments to say "the stop command" instead of quoting the number. The PlayMode checks and the flag handling stay as they are. Other files need the same substitution, and I still need to check that SendCmdCheckMaster and SendCMD accept the TA_CMD type. A useful test sends each logout path under the matching PlayMode and asserts that the command value reaching the device is the same as before.